The remote service classes call the shared `ExecuteAsync` helper and leave the compiler to work out the DTO and model types from the lambda and the mapper. That inference is fragile. When the helper's overloads shift, a call can stop compiling or bind to a different overload than intended. Examples are the agreements calls for configurable services, CCA configurations, call logs, call log contacts and CCA greetings. Every call should state exactly which DTO it expects and which model it yields, so the binding is fixed. Mapping results, null handling and status pass-through must stay as they are.

Today each method here hands `ExecuteAsync` a lambda that calls `_agreementsApi`. Some also pass a mapper from `MapperFunctions`: `GetConfigurableServices`, `GetCcaConfigurations` and `GetCcaGreetings`. The others take no mapper and do their own mapping afterwards: `GetCallLogs` and `GetCallLogContacts`. No type arguments are given, so the compiler infers the DTO type from the lambda's task result and the model type from the method group's return type. That works only while there is a single obvious candidate. As the base class's `ExecuteAsync` overloads grow or change, inference from a method group plus a lambda can become ambiguous or pick an unintended overload. I don't want that decided silently at every call site.

My fix is to spell out the type arguments on every call. For the two-parameter form I name the DTO collection and the domain collection, for example `IEnumerable<GreetingDto>` to `IEnumerable<Greeting>`. For the single-parameter form I name only the DTO: `PagedListDto<CallLogDto>` for call logs and `IEnumerable<CallLogsContactDto>` for contacts. I use fully qualified `Api.PantheonApi.Dto...` names rather than adding usings. Several DTO namespaces would otherwise come in at once, and I'd rather not risk clashes with domain types of similar names. I could instead wrap the method groups in explicit lambdas. That only moves the inference problem, and it leaves the overload choice implicit.

Behaviour must not change. In `GetCallLogs` and `GetCallLogContacts` the comments promise that null data stays null and that message and status code pass through. That logic sits after the `ExecuteAsync` call and I leave it alone. The explicit types must match exactly what the API methods return. If a declared DTO type differs even by interface versus concrete type, the lambda won't convert. The compiler will catch that, so any mismatch shows up at build time and not at runtime.

The same treatment is needed across the other remote services: feedback categories, countries, states, fiscal status, titles, invitations and documents. A few calls in the static references service also need reshaping. Its currency call currently maps outside `ExecuteAsync` and dereferences `Data` directly. That mapping should move into the mapper so it runs under the helper's handling. The call that passes `ResponseStatus.TypedError` must keep passing it once its types are explicit. I still need to check the remaining callers of `ExecuteAsync` in files I'm not editing, to make sure none of them still relies on inference that the overload change breaks.

Tests should pin down the observable results. Each mapped call should return the mapped models for a successful API result, and should carry the failure status through when the API fails. `GetCallLogs` and `GetCallLogContacts` should return null data when the API returns none, with message and status code unchanged. The fact that everything compiles against the helper's overload set is itself part of the check.